The production/mortality history page stops working properly after you leave it and come back. When it disappears it unsubscribes from the shared history data and detaches its handlers. Nothing restores them when the page is shown again, so the list and chart stop updating.

Switching the period also fails in two ways. The carousel reset and the header, list and chart visibility changes can run off the UI thread, which can throw or be ignored. The carousel reset can also be mistaken for a user swipe.

Returning to the page should resume live updates, and period switching should update the UI reliably.

The page attaches its handlers in the constructor. These are CollectionChanged, CurrentHistoryProductionInvalid and HouseDataChanged on App.HistoryProductionMortalityData, plus CarouselProduction.PositionChanged. OnDisappearing calls UnsubscribeAndLeave without awaiting it and detaches all of them. Nothing attaches them again, so a page that is shown a second time is cut off from the shared data object. I want an OnAppearing override that, when the page is not active, starts the day subscription again and re-attaches the same handlers. It should also call AddEventChanges. I must confirm that IsActive is false only after a real disappearance. If it is false on first display too, the constructor's handlers would be attached twice and every update would be handled twice. I also need to check that whatever AddEventChanges attaches is detached again somewhere, and that the fire-and-forget subscribe cannot be overtaken by the still-running UnsubscribeAndLeave from the earlier disappearance.

The threading problem comes from ConfigureAwait(false). In the selection handler, each branch awaits a subscribe call with ConfigureAwait(false) and then sets GeneralHeaderGrid, HistoryProductionListView and HistoryProductionMortalityChartView visibility. Those setters can then run on a pool thread. There is no reason to leave the UI context there, so I will simply drop ConfigureAwait(false) on those three awaits. The continuation then comes back on the synchronization context the handler started on, which is probably the UI thread's.

In the earlier handler, the branch for Index 1 with IsStandard also awaits with ConfigureAwait(false) and then sets CarouselProduction.Position. Here I keep the await as it is and post only the position assignment through Device.BeginInvokeOnMainThread. That is the single UI touch in the branch, so marshalling it is enough and leaves the rest of the method's threading unchanged.

The position reset is also ordered before _resetPosition = true. A synchronous PositionChanged handler therefore sees the flag still false and probably treats the reset as a user swipe. I will set the flag first in both the IsStandard branch and the IsCT2 branch. In the dispatched case the flag is already set by the time the posted callback runs.

Tests should cover several things. Leaving the page and returning must restore collection updates, invalid-history notifications and house changes, and each handler must fire exactly once per event. Opening the page for the first time must not double-subscribe. Choosing each period index must set visibility without a cross-thread exception. The carousel reset for Index 1 and Index 2 must reach the PositionChanged handler with _resetPosition already true.